The `Straight` channel helper, used by the water-network checks, takes a named argument `born:` for the point index where a channel begins. "born" reads oddly. Alongside the other parameters it does not say that it is the index of the first point. I want the parameter renamed so that calls say plainly where the channel starts. Every caller must keep building exactly the same channels, and the checks must still pass unchanged.

Today `Straight` is called with a named argument `born:`. One call makes the 101-point channel `thirty` starting at index 0. Another makes `long2`, which starts at 20. The comment there explains the meaning: points are 8 m apart, so `born: 20` rejoins 160 m down, where the 8 m³/s taken at the dam comes back. The value really is the index where the channel's points begin, and "born" hides that. `from:` reads naturally at the call site, as in "Straight(101, depth, from: 20)", and fits how the surrounding comments talk about distance along the channel. A name like `start` would also work. `from` reads better beside the `Stepped` arguments and gives short calls. I am renaming only, so the values 0 and 20 stay, and the `SharesAlong` checks and bore checks keep their expectations.

Because callers pass the argument by name, every call site has to change in the same step, or it will not compile. That includes the `Straight` declaration, which is probably in another file, and any other callers elsewhere that I still need to search for. The comment that mentions `born: 20` should be updated to the new name too, or it will mislead. No new test is needed. The existing checks, that the share returns to 1 with no surge below the rejoin and that the step front reaches point 50, already pin down that behaviour is unchanged.